The minigame's shared data types (inputs, results, batsman, innings, ball and shot data and the like) all live inside one big Minigame holder, so every caller has to spell them out through it, and the batting-hand values are verbose. Each type should stand on its own under a common Minigame grouping, with plain left and right hand values, and the standalone tutorial should keep building and behaving the same.

Right now StandaloneTutorial builds its batting and bowling inputs as Minigame.MinigameInput, takes a Minigame.BallResult in BattingMinigameCompleted, and gives its tutorial batsman Minigame.PlayingHand.RIGHTHANDED. All of that depends on those types being nested in Minigame. I am turning Minigame into a namespace and giving each type its own small file (PlayingHand with LEFT and RIGHT, Batsman, BowlerType, BallData, InningsInfo, ShotData, FieldingConfig), so the tutorial should refer to MinigameInput and BallResult directly and to PlayingHand.RIGHT. I could keep the nested holder and just add shortcuts, but that leaves one file that every change to any minigame type has to touch, which is the thing I want to get rid of.

Other callers move too: CorePhaseOne's left-hand check compares against PlayingHand.LEFT, and MinigameUiInput spells its bowler as Minigame.Bowler, probably to avoid clashing with another Bowler type. Any place that stores or parses the hand by name, or relies on its numeric order, still needs a look, because the value names change. A test should check that the tutorial batsman comes out right-handed and that the left-handed setup is used only when left-hand mode is on and the striker is LEFT.